The test host can only open the main menu. It cannot put a test into a race the way a player reaches one: a fresh save, a chosen control mode (tilt or buttons), and the volumes the menu left. Race tests need a quick way to reach that state, then find the bike and check which animation clips are playing.

Today Host.Start writes the given save into PlayerPrefs, registers the scenes and loads the scene. It never runs a frame after that, so Awake and Start have not run when the test begins. It also leaves the sound and music volumes wherever a previous test set them. I zero MainMenuPanelsScript.SoundVolume and MusicVolume before loading and run one Engine.Frame afterwards. That way each test starts quiet and sees a scene that has finished starting, much as the console program now does after a load.

For races I add a helper instead of making every test rebuild the same sequence. It opens the scene once to seed a fresh save, sets BikeControl, sets both volumes to the given value, reloads and runs one frame, then returns the bike. Bike and Playing are small lookups. Playing probably relies on Obj finding the object and on it having an Animation component. A test should check that Race works for both control modes and that the bike exists after the first frame.